The desktop flow's typed commands can only be run from the host's console loop, so a test cannot drive the older desktop controller the way a user would and check what the screen shows after each step. The screen summary is also misleading. The result panel's text appears after any command whenever the panel holds leftover text, and for sign-up and login that only works because the command blanks the panel first. The edit mode names the avatar's game object rather than the avatar itself. I want each command callable on its own, returning an accurate screen.

Today `Run` trims and splits the line, prints it, and calls a private `Do` with the scene's `Desktop`, the first word and the remaining words. `Do` clicks or fills the controller's fields, waits with `scene.RunUntil` for the `answered` condition for up to 3000, and returns `Screen(d)`. `Screen` builds the state name, adds the result panel's text whenever `NetworkDataPanel_DisplayText.text` is not empty, and adds per-state details. Sign-up and login clear that text before clicking. That is a write to the controller's own UI made only so the summary can tell "new result" from "old result". Once the panel holds text, it also shows up after any later command that leaves it alone.

I want a test to sign up, sign in, follow content install to New Avatar and open the edit mode through the same typed commands the host reads. So `Do` becomes public and takes the scene and the raw line. It splits the words, takes the desktop and the arguments itself, and returns the same screen string. `Run` keeps its blank-line check and its printing, and passes the trimmed-or-not line straight through. The alternative is to expose the old signature with command and args separately. That would make every caller repeat the splitting, and a test reads better as a script of command lines.

For the result panel I stop touching `NetworkDataPanel_DisplayText` from the commands. A local `result` flag is set by the request commands, `signup` and `login`, and passed to `Screen`. The panel text is reported only when that flag is set and the state is still at or before `State.ForgotPassword`. That is probably the range of the login-side states, but I need to check the enum's order, because the `<=` depends on it. After a successful login the app moves on to content install and later states, where the panel text is stale and should not be printed. After a refused password it stays in Login, and the error is what the test needs to see. One edge case: `Do` now indexes `words[0]` with no guard. `Run` filters blank lines first, but a direct caller passing a blank line would get an exception. That is acceptable for a test-facing entry point, but worth knowing.

In the edit mode, `avatar?.name` is the game object's name, which says little about which avatar is open. I report `BradazaName` and `BradazaGuid` instead, keeping the figure's name from `FigureItem`. That lets a test check that a new avatar was created on the female figure. Getting there needs scene support elsewhere: an `EventSystem` for the controller's Start, the eye override and idle pose controllers that the app manager looks up, particles for saving, and the My Avatars grid's prefab parts. The desktop scene builder has to provide these.

The test should drive the whole path through `Do`. The sign-up and login results should show the panel text. After login and content install the screen should read New Avatar and list the app's base figures. Picking the female figure should give EditAvatar with a new avatar's name and guid on the female figure. The test should also check that no result panel text leaks into later states.